ControlHelper.TextCentering takes its size result as a ref parameter, even though it only writes to it and never reads what the caller passes in. This is misleading. Every caller has to declare and initialise a Vector2 it never uses as input, and someone reading the call cannot tell whether the incoming value matters. ControlHelper.GetMatchedFont has the same problem with its font result. Both should declare these values as pure outputs, and every caller across the UI screens should be updated so the code compiles and the intent is clear, with no change to what is drawn or where.

In this support-contacts drawing routine, a single `size` variable is passed by ref into ControlHelper.TextCentering again and again. Each time it is passed before a string is drawn, and `size.X` then centres the string on `GraphicInstance.Window.Width` while, in the Viber and e-mail blocks, `size.Y` moves `offsetY` down. Some calls keep the returned string and assign it back to `text`. Others, such as the "Viber:" label and the e-mail lines, call the method only for the measurement. Across all of these call sites, the incoming value of `size` is never meant to affect the result. The callers treat it purely as an output.

That is the whole need. A ref parameter tells readers, and the compiler, that the method might read the argument. So callers pre-initialise it with `default`, `Vector2.Zero` or `default(Vector2)`, and nothing says those values are irrelevant. Making the parameter out expresses the real contract and lets the compiler enforce that the method assigns it on every path. I am changing the signature rather than, say, returning a tuple. A tuple would mean restructuring every caller, including lambdas passed to SetSpecialFormatter and nested calls like the TextBlockLeftAlign one. Switching to out keeps each call site to a one-word change and leaves the method's behaviour alone.

What has to change together: ControlHelper.TextCentering and ControlHelper.GetMatchedFont get out parameters. Then every caller moves from `ref` to `out`, in this file and in the other UI screens. Once the signature changes, any call still using ref stops compiling, so a clean build proves nothing was missed. I also need to check inside ControlHelper that both methods assign the parameter on every path, including early returns for empty or null text. With out, the compiler will flag any path that doesn't. I will keep the existing initialisations at the call sites. They are harmless, and removing them is not needed for this change.

Edge cases: `size` here is reused across several sequential calls. With out, each call fully overwrites it, which matches how the code already uses it. The one concern is if TextCentering ever relied on the caller's incoming value, for example accumulating into it. That would be a behaviour change, so I should confirm it never reads the parameter before assigning it. GetMatchedFont is passed `newFont = null`, so probably it never read that value either, but I will check.

For tests, I would pin TextCentering's outputs: for single-line and multi-line input, the returned string and the measured width and height should match what the ref version produced. The measured value should also be the same whatever garbage is in the variable beforehand. For GetMatchedFont, the chosen font for a given text and width should be unchanged.